The collision-style LED animation picks its starting direction from fixed edge boundaries. These only fit a layout where MatrixX − 2 equals 4. On other matrix widths, left-edge and right-edge starting points get the wrong diagonal choices. Directions should follow the real width of the matrix.

Right now the loop gives each edge index i a RunDirection. Indices from MatrixY * 2 up to, but not including, MatrixY * 2 + 4 pick randomly between 1 and 2. Anything at or above MatrixY * 2 + 4 picks between 0 and 3. The existing comment already says this split treats the first four side entries as the left column. That matches the layout only when MatrixX − 2 is 4. With any other MatrixX, some left-column slots are read as right-column, or the reverse, so their starting directions point the wrong way.

The fix is to replace the hardcoded 4 with region.MatrixX − 2 in both bounds. The two conditions must stay complementary so no index is skipped or counted twice. Another file has the same split and needs the same change. A test should check that with MatrixX = 6 the behaviour does not change. It should also check, for a different width, that indices just below and just at MatrixY * 2 + MatrixX − 2 fall into the left-edge and right-edge branches respectively.